The renderer's sprite textures are exposed under numbered names such as SpriteTexture11 and SpriteTexture12. Menu code that builds arrow buttons and panels cannot be read without looking up which image each number refers to. The textures should have names that say what they show, so that layout code documents itself and mix-ups between arrows and panels are easier to spot.

In PagedItemMenu the previous and next page arrows are built as PlacedGrid instances from Renderer.SpriteTexture11 and Renderer.SpriteTexture12, using Renderer.MidLeftSlot. The position of the left arrow is computed from SpriteTexture11's width multiplied by the cached unit width. Nothing says that 11 is the left arrow and 12 the right one, except how they are used. The same pairing shows up in SelectionMenu and ButtonGroup. Other numbered textures serve as the logo, the "presents" and title panels, and the confirm and load panels.

I am renaming these members on Renderer to descriptive names: LeftArrowTexture, RightArrowTexture, LogoTexture, PresentsTexture, TitleTexture, ConfirmPanelTexture and LoadPanelTexture. I am not wrapping them in helpers or a lookup. A plain rename keeps behavior identical, and every caller moves in the same step, including the parts of MenuManager and other files I still need to check. It changes no layout math and no slot choice. The compiler catches any reference I miss, so a clean build is the main check. A layout test could confirm that the arrow rectangles keep the same positions and sizes as before.